The prologue checkpoint test only checks that the tutorial ends in its cut scene. It does not check that the tutorial is recorded as completed, that the first car is selected, or that continuing past the cut scene lands in the garage. Without those checks, a broken hand-off from the tutorial into normal play could go unnoticed. The test should cover the whole path.

Today the test touches the "Wheel Front" to the prologue's Checkpoint and then asserts three things: the loaded level is "CutScene", the Victory window is not shown, and the first checkpoint records no best time. That proves the tutorial ends in a cut scene, not that it really finishes. The host now builds a TutorialManager with the pedals and speedometer wired in, and the prologue level gets lesson triggers, so the tutorial path actually runs. Its outcome needs pinning: PlayerProgression.TutorialCompleted set, and GameInfo.CurrentVehicle being the same object as PlayerProgression.Vehicles[0].

I'm extending the existing test rather than adding a new one, because the interesting state only exists right after this exact sequence. The test should then wait out the cut scene, tap Continue Button and assert the Garage window. The boss tests do the same in their cut-scene flow. The wait is probably needed because the Continue button takes no input early on. I'm renaming the test so it says it goes through the cut scene to the garage.